Slot339's free spins module registers only its free spins indicator. Components in this slot that need to know when a free spin moves on to its request cannot resolve a free spins event source unless they take the game state machine directly. Slot339 should provide one, scoped like the indicator.

Right now the Slot339 free spins registration method adds Slot339FreeSpinsIndicator as IFreeSpinsIndicator, InstancePerLifetimeScope, and nothing else. There is now a shared publisher, EventPublisherFreeSpins, which forwards the state machine's FreeSpin → MakeRequest transition as OnFreeSpinToMakeRequest. Its purpose is to let listeners skip depending on IGameStateMachine<SpinResponse>. For any Slot339 consumer to get IEventPublisherFreeSpins, the container has to know about it. So I register it next to the indicator as IEventPublisherFreeSpins, also per lifetime scope, and import the SlotEventSenders namespace.

I could have each consumer subscribe to GetFreeSpinToMakeRequest on the state machine itself. That spreads the state-machine dependency around, which is what the publisher exists to prevent. The publisher needs IGameStateMachine<SpinResponse> to resolve in this scope, so that needs checking. A container test should confirm that IEventPublisherFreeSpins resolves and that a subscriber fires on the FreeSpin → MakeRequest transition.